The DBHV RB test registers its HV, read-current and resistance results, but it has no Execute, so reader B's bias is never actually measured. It should measure reader B the same way the RA test measures reader A, and leave the previously selected channel active afterwards.

Today DBHVRBTest has an ID and an Initialize that registers RB_HV, RB_Read_I and RB_Resistance, in that order. It lacks the Execute required by iPreampTest, so nothing fills those results. The RA test, RFHD and the writer-resistance test all follow one pattern. They save Pr.CurChannel, select the target channel and loop over test.Cycles, reading MeasureR(0, 10). Then they restore the saved channel with SelectMe. I mirror the RA version on ReadCHB so both readers behave identically and are easy to compare.

HV is R times I, which per the RA comment gives mV from ohm and mA. The results go into colResults.Item(1) under the three registered names, indexed by cycle. The source level is read inside the loop, once per cycle. There is no Try/Finally, so an exception mid-loop would leave reader B selected, the same as in RA.

A test should check that the channel in use before is restored, and that each cycle's HV equals the recorded R times I.